In the administration report's company dropdown, a company name or ID containing an apostrophe, ampersand or angle bracket breaks the option markup or shows the wrong text. Every company should appear exactly as stored and post back its real ID.

The page builds `ListEmpresa` as a raw HTML string in two branches. One reads `ID` and `DESCRIPCION` from each row of `dtSuc`. The other loops over `gim_empresas` objects and uses `gim_nit` and `gim_razon_social`. In both, these values go straight into `<option value='...'>text</option>`. The value attribute is single-quoted, so an apostrophe in an ID ends the attribute early. A `<` or `&` in a razón social is read as markup or as an entity, not as text.

I plan to wrap each value and each label in `HttpUtility.HtmlEncode` in both branches. That is smaller than rebuilding the dropdown as a server control. It is also more complete than replacing a few characters by hand. The fixed "Todas" option needs nothing. I still need to check three things. First, that `System.Web` is imported. Second, that the target framework encodes single quotes. Third, what type `gim_nit` has, so the right overload is picked. Null values should come out as empty strings. The browser decodes entities on post, so the server should still get the original ID. A test should render names containing `'`, `&` and `<` and check that the page shows them literally and that the selected ID comes back unchanged.